When the formatter aligns a group of consecutive lines, the first line of the group is ignored when working out the alignment column. If that first line has the longest text before the alignment point, the other lines get aligned to a column that is too short and the group ends up misaligned. The alignment should take every line of the group, including the first, into account.

In three places the code resets groupAlignment to 0 and then scans forward to find the longest prefix before the point where alignment happens. Each scan starts at lineNumber + 1, so the line that starts the group is never measured. Two scans clean the line with RemoveCommentsAndReplaceStrings and the third uses ReplaceStringWithX, and all three call ReplaceTabsWithSpaces before measuring. Because the current line is skipped, its prefix length never enters groupAlignment. When it is the longest in the group, the computed column comes out too small. The fix is to start each loop at lineNumber so the current line is measured the same way as the rest. I could instead seed groupAlignment from the current line before the loop, but that repeats the cleaning and tab-expansion steps. Moving the start index reuses the existing per-line logic and keeps the three blocks consistent with each other.

Edge cases: a group of just one line should now align to its own length rather than to whatever the following lines give. The loop's stopping condition has to recognise the starting line as part of the group. That is probably true, since it matches the same construct, but it still needs a check. Tests for each of the three alignment kinds should use a group whose first line has the longest prefix and assert that every line lines up at that line's column.